The save/load tests only show that a game can be saved and appears in the in-game saved games table. Nothing checks what players do next: go back to the main menu and resume that save. We want test coverage for three paths from the main menu after saving a game as "Spiel1". Continue should resume it. The load game list should load it. The load game list should delete it once the warning is accepted. Loading must restore the same coach, club and date. These are core player flows, and they can break without anyone noticing.

The test class already has a SaveSpiel1 command sequence. It opens the options, goes to saved games, types Spiel1 and presses NewSaveButton. An existing test asserts that "GameHasBeenSaved" shows up and that the table lists TxtSaveName "Spiel1". After that the tests stop. Nothing leaves the running game, so nothing proves the saved file can be read back in from a fresh main menu. A broken Continue button, load list or delete action would pass every current test.

All three new tests need the same setup. It saves, accepts the GameBeingSavedPopUp, quits, returns to the start screen and accepts the WarningPopUp, then waits long enough for scene 0 to load. I'll build this as one reusable sequence by concatenating onto SaveSpiel1 rather than copying the steps three times. The two load tests also share their checks. The log must contain "GameManager: Hiding LoadScreen after Loading a SaveGame", and the game frame must show the same trainer "Erika Muster", club "SV Berlin" and date "6 / 30 / 2024" as before the save. That goes in a helper. It looks at the last "> show GameFrameCanvas" in the output, not the first, because the frame may have been printed earlier in the run and a stale dump would let the test pass wrongly.

For Continue, I first show ButtonContinue and assert it appears as a button. If a save exists it should be offered, and this catches it being hidden. For the load list, I check that contentParent lists SaveName "Spiel1" before clicking the template's LoadButton. That way a failure shows whether the list was wrong or the load itself failed.

The delete test is the subtle one. Asserting only that "Spiel1" is missing could pass if the list never rendered at all. So I slice the output from "> show SaveGame(Clone)" and require that contentParent is present there, then assert that Spiel1 is not. The WarningPopUp accept is needed because deletion is confirmed. The wait counts (40, 400, 20) do not follow the 60 that the existing SaveSpiel1 steps use. They probably need tuning if scene loads get slower, and I still need to check them against how the runner handles waits.